Parts of the calibration communication code are hard to read and easy to get wrong. Variables carry one-letter names like `s`. The start-calibration command is built by picking entries from the command and procedure tables with bare numeric indices. The font-style parsing uses awkward integer casts. Nothing is known to be broken, but a maintainer cannot tell at a glance which command or procedure a message sends. The code should be tidied so its intent is obvious and future edits are safer. Every observable behaviour must stay the same, including the exact text sent to the device.

When a token is wrapped in parentheses, the decoration parser ORs bold and italic into `Decs`. It does this through `(DRAW.FontStyle)(... ? DRAW.FontStyle.Bold : 0)`. The conditional mixes an enum with the integer literal 0, and the outer cast is redundant because a literal 0 converts implicitly to the enum. `DRAW.FontStyle.Regular` is the zero value, so both arms can be enum members and the cast can go. Bold is still recognised only at `s[1]`. Italic is recognised at `s[1]` or `s[2]`, and the `s.Length > 2` guard still protects the `s[2]` access. A tag like "(B)" reads the closing parenthesis at `s[2]` and adds nothing, exactly as it does now.

In `GetFormIndex`, the temporary `iout` and the array `s` add nothing. I'll rename the split result to `parts` and return `Int32.Parse(parts[1])` directly. Any exception still comes out of the same `try`, so a missing or non-numeric value after "window=" falls into the same `catch(System.SystemException)`. `GetControlName` likewise just returns the result of `GetNextToken`.

The real readability issue is in `StartCalibration`. It formats `m_commands[0]` and `m_procedures[1]`, and only the trailing comments explain what they are. I'd rather index through the command and procedure enumerations, the start-procedure command and the calibration procedure type, cast to int. That way the call names what it sends. This only keeps behaviour if those enum members evaluate to exactly 0 and 1 and match the order of the table entries. I need to confirm that before relying on it, because a mismatch would silently send a different command. I'll also rename the formatted string to `sCmd` so it reads as the outgoing command.

The caller that splits the argument into seven integers gets the same treatment: `fields` and `values` instead of `s` and `v`, with the length check and error trace unchanged. Another file has similar cosmetic renames and drops redundant `(double)` casts. A test should capture the exact string `StartCalibration` passes to `SendData` for a known set of seven arguments, and check that it does not change. It should also cover `GetFormIndex` for "window=3", for a non-window key, and for a malformed number. For decorations, it should check "(B)", "(I)" and "(BI)".